Several local names in the search class for structured video info mislead the reader. The field holding the multipart `Content-Disposition` header template is named as if it held a file name. The server info fetched in the constructor has a cryptic abbreviation. The instance in `Main` is called `va`. The nonmotor page result is called `checkList`, which looks copied from other code. Renaming these to say what they hold would make the data-access code easier to read and review. Behaviour must not change, and the same naming should be used in sibling classes where the same pattern appears.

This class holds an IP and port that the constructor replaces with values from `ServerInfoCache.GetServerInfo` for the recognition service. It builds search URLs from `_searchUrl` and exposes paging methods for face, human, nonmotor and vehicle records. It also keeps a multipart boundary and a format string, `Content-Disposition:form-data;name="{0}"`, stored in a field called `_fileName`. That string is a header template with a name placeholder, not a file name, so anyone reading a `string.Format(_fileName, ...)` call is misled about what goes into the request body.

The other names have the same problem in smaller ways. `srf` in the constructor tells nothing about its contents. `va` in `Main` reads like a leftover abbreviation. The nonmotor wrapper deserializes into a variable called `checkList` and returns it. That name suggests a checklist, probably copied from another method. None of these is a bug, but each slows a reader down. My plan is to rename `_fileName` to `_contentDisposition`, `srf` to `serverInfo`, `va` to `searchInfo`, and `checkList` to `nonmotorList`. Those names describe the value, not where it came from.

I could also touch the odd method names, such as `CreateInster` and the `Getface…ByPage` casing, or the `Vedio` spelling in the class name. I'm leaving those alone. They may be public surface that callers elsewhere depend on, and renaming them would turn a local tidy-up into an API change. Private fields and locals are the cheap, risk-free part. The token-request class next door has the same `_fileName` template and uses it three times while building the grant_type, username and password parts. I'll rename it to `_contentDisposition` there too, so both classes use one term. In the channel-list data class, the local `serviceUrl` holds only the command suffix appended to `ServiceUrl`, which is confusing next to the property. I'll call it `cmd`, and name the raw responses `res` and the DVR list `listDvr` instead of `logInfo` and `listAlarm`.

Edge cases are few, since this is pure renaming. The verbatim string with doubled quotes keeps its value exactly, and so do the boundary and the formatted header text. I need to catch every reference to a renamed private field within its own class. The compiler will flag any I miss. If `_fileName` is unused in this class, renaming it only brings the name into line with the token class. The `Main` loop keeps its own page index, page size of 10 and `Console.ReadKey` pause untouched.

No behaviour should change, so a test only needs to pin down the output. The multipart body built by `GetToken` should be byte-for-byte identical before and after for a given username and password. The nonmotor wrapper should still return the deserialized `NonmotorRecordInfo` from a sample JSON string. A clean build is the main check that no reference was left behind.